The attack GUI root isn't following the hero on screen. It ends up at the hero's world position, not above the hero in GUI space. The configured vertical offset is also ignored. The attack indicator should sit at the hero's converted screen position, raised by the offset.

Right now the method works out screenPos correctly. It converts fHero's position from the main camera to GUI space with AcDgUtility.ConvertPositionMainToGui. It then moves that into the local space of m_goRoot's parent via InverseTransformPoint, adds m_offsetFromHeroY, and zeroes z. After all that, it throws the result away and sets m_goRoot.transform.position to AcDgHero.FloorHero.transform.position. That value is a main-world coordinate applied in the GUI hierarchy, and it comes from FloorHero rather than fHero. So the root lands in the wrong place and the offset has no effect.

The fix is to assign the computed value to localPosition, not position. screenPos is already expressed in the parent's local space, and setting world position would be wrong again. I'll also update the comment above it, which currently describes the broken behaviour. A test should check that m_goRoot's local position equals the converted hero position plus m_offsetFromHeroY on y, with z at 0.